The scatter chart draws nothing. Its points are not placed on the axes, and it shows no tick marks, tick labels or mean lines. The chart has a visual-content handler, but the handler is never hooked up, and it stops without drawing anything. The renderer state the chart depends on is also missing.

On each repaint, the chart should:
- place every point at its value's spot between the axis ends, measured from the bottom left;
- draw ticks at a step suited to the axis range, with each label centred above its tick;
- draw the mean lines;
- draw quadrant labels when they are turned on.

Tests in the game's suite should lock this behaviour in.

Right now `SIScatterChart.RegisterEvents` registers attach, detach, style and geometry callbacks, but never `generateVisualContent`. The visual-content method itself returns after its guard and does nothing more. So a chart built from UXML sits on its panel with its point elements unplaced and nothing painted. `DataPoint` also has no constructor that takes a value, which makes building points from plain vectors awkward, in tests as well.

I'll hang the drawing on the repaint's mesh generation context instead of adding a separate draw path. That way the chart paints with whatever painter the panel hands it.

The order inside the handler matters:
- keep `context.painter2D` as `m_painter`;
- re-measure the layout with `ValidateLayout` if it was invalidated;
- move the point elements with `AdjustChartPoints`;
- draw the mean lines;
- draw the X and Y labels, unless `DisableAxisLabels` is set;
- draw the quadrant labels, only when `ShowQuadrantLabels` is set.

The constructor has to create the renderer so it exists before the first repaint.

The renderer lives in a second partial file. It is a small private class that:
- computes the axis ends from the chart's origin and size, with the x axis along the bottom and the y axis going up the left side (y grows downward, so the y end sits at origin minus height);
- keeps the tag lists for the x axis, the y axis and the quadrants;
- falls back to a fresh `TextGenerator` when the chart has none.

The same file also holds the binding helpers the chart calls. When data binding updates, the chart marks itself bound, invalidates its layout and marks a repaint. I'm also adding an application service lookup with a debug logging service, which the chart code probably reaches for. I still need to check its call sites.

The edge cases are in the tick step:
- With a range of 0 the step must fall back to 1, never divide by zero, and leave exactly one tick.
- With a range of 37 over 5..42, every minor step is needed, so the step is 1 and there are 38 ticks.
- With a range of 150 over 5..155, the step shrinks to 50, giving ticks at 50, 100 and 150.
- A range of 200 gives a tick every 10, which is 21 ticks 20 px apart on a 400 px wide chart.

Labels must be centred on their tick and sit above the axis. For "100", drawn as three 7 × 14 boxes, the first triangle starts at (189.50, 176.00).

The tests build a chart the way its UXML does: deserialize the chart's serialized data with a data point template and a binding to `MappedPosition`, size the chart to 400 × 200, give it data with the mean at mid-range, and add it to a panel. Repainting the panel then gives the chart's painter commands as strings, and the tests assert on those.

The tests should pin down:
- the point (50, 25) on axes 0..200 and 0..100 maps to (100, −50);
- the point (200, 100) ends up with transform position (400, −200, 0);
- the tick count, found by filtering `LineTo` commands ending at y = 200 and excluding the axis origin;
- the `MoveTo (190.00, 200.00)` and `LineTo (210.00, 200.00)` commands that the first test checks;
- the label's first triangle at (189.50, 176.00), and that at least one fill is issued;
- the mean line reaching (200, 0);
- one theory over the three ranges, so the step choice cannot drift silently.